If a piece's graphic is destroyed while one of its animations (appearing, pulsing, or moving) is still running, the coroutine stops partway. The shared counter it raised never comes back down. Anything that waits for that counter to reach zero then waits forever, and the board can stay locked so the player cannot act again. This shows up when pieces are cleared mid-move, for example when boosts fire. A destroyed graphic should always release whatever it was holding, so play continues normally.

Today Appear, Pulse and MoveTo each increment counter.counter at the start and decrement it after Animate finishes. The decrement only runs if the coroutine reaches its end. When the GameObject is destroyed mid-animation, Unity stops its coroutines, so the decrement never happens. The CounterByReferance stays above zero, and whoever polls it probably waits for good. That fits boosts and colour strikes removing pieces that are still falling or pulsing.

I want each graphic to remember which counters it currently holds and to give them back in OnDestroy. I'll keep a list of held counters. Hold increments the counter and adds it to the list. Release decrements only if it actually removed the entry, so a counter is never decremented twice: once by the finished coroutine and again by OnDestroy. The list matters more than a single field because the same graphic can run overlapping animations, or hold one counter twice. Remove takes out one occurrence per call, so two holds need two releases. In OnDestroy I loop over a copy (ToArray) because Release changes the list while I walk it. A try/finally inside the iterator is the other option, but I'd rather not depend on how Unity disposes stopped coroutines.

Tests should pin down that swaps which trigger boosts, combinations and colour pieces end with the board full and the game able to take a click again. A settle helper that waits until CanClick, instead of a fixed number of seconds, exposes any stuck counter.